The base game-event class has grown extra machinery that the events no longer need. When a target's listeners are stripped from a delegate field, the method quietly rebuilds a delegate on the field's default method whenever nothing else is left. It also guards against missing fields and empty delegates. This blurs what "remove" means and ties removal to the default-method table. GameActivity is also being narrowed to its start-related fields. The wanted outcome is that removing a target's methods only takes that target's invocations out of the field. The comments should describe defaults plainly, without calling them a fallback.

Today RemoveExternalMethodFromField reads the field's delegate and tolerates it being null. It rebuilds a combined delegate from every invocation whose Target is not the given target. If nothing survives, it looks up the field's index in m_Fields and finds the matching entry in m_DefaultMethods. It then creates a static or instance delegate on that default, if there is one, so the field is left empty only when no default exists. StoreInvokerFieldNames likewise skips null entries in m_Fields. Removal has therefore taken on a second job: restoring defaults. That job depends on the parallel arrays staying aligned, and it hides whether a field really has listeners.

I want removal to do one thing. It should walk the invocation list and keep only the invocations whose Target differs from the given target, with no default re-creation afterwards. A field emptied this way ends up with whatever remaining holds, which is null. I am not adding a separate "reset to default" step here. If defaults need to be in place, that belongs where they are installed, not in removal. The class comment and the m_DefaultMethods comment drop the word "fallback" so they no longer promise this behaviour. GameActivity's fields shrink to CanStart, OnStart and OnFailStart, looked up by name on its own type, so its entries in m_Fields are probably never null. That makes the null check in StoreInvokerFieldNames look unnecessary for it. Other subclasses still need a look.

The new loop calls GetInvocationList on the field's value directly. If a field can hold null when this runs, that would throw. I need to check that every caller only reaches this method for fields that currently hold a delegate. A test should pin down three things. Removing one target keeps the other targets' invocations in their original order. Removing the only target leaves the field without the default delegate. StoreInvokerFieldNames lists exactly the three GameActivity field names.